The component load and save handlers call ToString() on the dialog's FileName, even though it is already a string. The call is noise and adds nothing. Tidy these spots, and similar redundant conversions and casts elsewhere, so the code reads plainly and behaves exactly as before.

In the load handler, after the open dialog returns OK, the path comes from loadComponentsDlg.FileName.ToString(). The save handler reads its target path from saveComponentDlg.FileName.ToString() in the same way. FileName on a file dialog is already a string, so ToString() returns the same value, and the conversion only suggests a type change that never happens. Dropping it leaves filePath and targetPath identical. The extension check that follows, including its LastIndexOf -1 quirk for names without a dot, and the copy from EmptyComponents.sdf both behave as they do today. I am not fixing that quirk here, because this is purely a cleanup.

The same pattern appears in another file. One spot there has a redundant cast to GoGroup when enumerating a TreeSubGraph. Another spot wraps AppConfigHelper.GetValue in Convert.ToString before the null-coalesce. Both need checking that the underlying types already fit. No new test is needed. Existing load and save paths should behave unchanged.